In the preview window's zoom controls, the button variable names are swapped relative to what the buttons do. The "−" button is named as if it zooms in, and the "+" button as if it zooms out. Rename them so each name matches its behaviour and readers are not misled.

In `PreviewWindow`, `zin` holds the "−" ghost button and divides `_zoom` by 1.25, which shrinks the view. `zout` holds the "+" button and multiplies by 1.25, which enlarges it. The labels and handlers agree with each other and with what the user sees. Only the names are inverted, so anyone editing this later could wire a handler or reorder the row based on the wrong name. I'll rename them to `zoomOut` for "−" and `zoomIn` for "+". The longer names also read better than the two-letter abbreviations.

This is purely a naming fix. I keep the labels, the 1.25 factor, the `Fit` reset to 1, and the order passed to `Kit.Inline` (minus, fit, plus), so the UI and behaviour stay the same. Both locals are used only within this constructor block, for their `Click` wiring and the `zooms` row, so nothing elsewhere needs updating. No test is needed for a rename. If there is coverage, it should check that "−" lowers `_zoom` and "+" raises it.